After the relay answers and its product type and version are read, the wizard's Next button should become usable. Today it can stay disabled, probably when the page has been entered more than once, so the user cannot move on even though the read worked.

Right now, once the type and version are read, I remove one `nextButtonEnable` subscription from `tempNextButton.EnabledChanged` and then set `EnableNextButton` to Yes. Enter subscribes that handler, which keeps Next disabled until the relay has answered. If more than one subscription is left, because the handler was attached more than once, the single unsubscribe is not enough. A remaining copy reacts to the enabling and turns Next off again. The Enter condition in the other page code is also changing, from checking Yes to checking No. I still need to look at how that changes the number of subscriptions.

My plan is to let the handler clear itself. Each time Next is enabled, one subscription detaches and reverts that enabling. So I set Yes, and while `tempNextButton` is still not Enabled, I toggle No and then Yes again. Every round uses up one leftover subscription, and all of it goes through the wizard control's normal path. I cap the loop at 16 attempts so it cannot spin forever if something else keeps the button disabled. It is skipped when `tempNextButton` is null. A test should enter the page more than once, read the relay, and assert that Next ends up enabled.